PDF export fails outright when a source file's name has no underscore, such as a plain "Cover.pdf" placed next to the usual node-ID-prefixed files like "N1_Story_p0003.pdf". The export code assumes every name looks like NodeID_rest and crashes when it does not. Such files should export normally in every mode: copied under the new naming pattern, exported under their original name, or merged (including when the file is first in a merge). Jobs that mix covers or other hand-named PDFs with system-named pages currently cannot be exported at all.

Two places in the PDF export code take a destination path, cut it down to the file name, and split that name at the first underscore. The part before it becomes the node ID (strTemps[1] in one place, strValid[1] in the merge path). The part after it becomes the file name used for the output. The comment beside one of them already says it: a name with no '_' makes Substring(0, -1) throw. IndexOf returns -1, Substring(0, -1) raises an out-of-range exception, and the whole export stops on a file named something like Cover.pdf.

The cause is only the node ID extraction. The next step, taking Substring(m + 1), works for m = -1 and returns the whole name. So the remaining file name comes out as "Cover.pdf", and the later extension stripping can handle it as usual. That means the smallest correct fix is to guard the node ID assignment. When there is an underscore, I take the prefix as before. When there is none, I leave the slot holding what it already has, which is the operation's own node ID. I considered other options. Skipping such files would lose output. Forcing the node ID to an empty string would throw away information the job already supplies. Rejecting names without an underscore is too strict for real jobs. Falling back to the operation's value keeps output names predictable and leaves every existing underscore-based name unchanged.

Both sites need the same guard. One is the per-file naming path; the other reads the first file of a merge to choose the merged output name. I'll update the comment so it describes the fallback instead of the crash. Other places in the export code may also split names on '_'. I still need to check them, but these two are the ones that decide the node ID.

Edge cases follow from the IndexOf semantics. A name starting with an underscore gives an empty node ID, as it did before. A name with several underscores still splits at the first one. A file with no underscore keeps its full base name as the "FileName" token. In the copy test, that makes the new name Job1_Cover.pdf, with the node ID taken from the operation instead of the file.

The tests should cover each mode with a file that has no underscore. In the copy-to-several-folders test, I add Cover.pdf to the run list. Each folder should then hold three files, and Job1_Cover.pdf should be byte-identical to the source. In the kept/original-name test, I add a cover to the retain-original run and expect "cover.pdf" next to "story_p0003.pdf". The name is lowercased there like the existing one. Since directory listing order is not guaranteed, I'll sort the names before comparing.

The merge case needs its own check, because the merge path reads the node ID from the first file. I'll put Cover.pdf first and the brochure second, with FZ_ExportPDFMergePages and a <JobName>_<NodeID> pattern. The run list's node ID is empty, so the output is probably named Job1.pdf. The test should open it and confirm two pages in order, with widths rounding to 500 and 400 points. That proves the merge ran and kept page order instead of failing on the first name.